An attribute whose name has no colon but does contain an underscore gets mangled during the namespace-separator round trip. Restoring the separator turns that underscore into a colon, so the written attribute name differs from the one that was read. Names without a prefix must come back unchanged.

RemoveNamespaceSeparator looks for the first ":" in name and, if there is one, removes it and probably puts an underscore in its place, so the name becomes an identifier-friendly form. RestoreNamespaceSeparator then searches blindly for the first "_" and swaps it back. It has no way to tell whether that underscore came from the earlier step or was already in the name. So an unprefixed name with an underscore of its own has that underscore turned into a colon.

I'll record on the instance whether the removal step found no colon, and have the restore step skip the swap in that case. Inferring it from the name alone can't tell the two cases apart. After restoring I reset the flag, so one call pairs with one removal. An instance never sent through removal keeps the old behaviour, since the flag defaults to false. Prefixed names like "w:val" should still round-trip as before. Tests should cover a colon-free name with an underscore, plus a prefixed name that also contains an underscore after the separator.